In the staff window, two employees who share a display name show up as the same person twice after sorting, so one of them drops out of the list. Separately, a stale selected-staff reference survives a list rebuild. Each employee should appear exactly once, and selection should reset cleanly.

When the sorted list is rebuilt, each entry in _sortedEmployeesInfo is matched back to an employee by comparing its Name with employee.Human.DisplayName, and the first match is added to _sortedEmployees. If two employees have the same display name, both info entries resolve to the first employee. That employee is added twice and the other never appears. The fix is to skip employees already in _sortedEmployees, so the second entry with that name falls through to the next matching employee. A cleaner option is to match on identity instead of name, but the info records may not carry one. The Contains check is linear, which should be fine for staff-sized lists. A test should build two employees with identical names and check that both appear once each.

In the teardown path, the code saves _selectedEmployee from _selectedStaffInfoPresenter but leaves the presenter field set while the child presenters are destroyed. Later code could then touch a presenter that is about to be destroyed. Clearing _selectedStaffInfoPresenter right after saving the employee removes that stale reference. The saved employee still lets the selection be restored afterwards, probably by whatever reselects it, and that still needs a look.